The minutely, hourly, daily and monthly average wrappers call getAverages with bare integers 0 through 3 for the averaging span. The meaning of those numbers lives only in a nearby comment, so a reader has to cross-check it to know which span each wrapper asks for. If the span codes ever shift, these calls silently go wrong. The wrappers should state the span they request by name and stay tied to the project's averaging-span definition. Their behaviour must not change.

Each wrapper (getMinutelyAverages and the hourly, daily and monthly ones) forwards its arguments to getAverages. It passes null for the time zone and utcDiff as the time adjustment, and a literal avgSpan: 0 for minutely, 1 hourly, 2 daily, 3 monthly. The comment above the first call documents that mapping, and getAverages takes avgSpan as an int. That is the whole problem: the code works, but the link between the number and the span exists only in a comment.

I plan to replace each literal with the matching member of the AVGSPAN enum, cast to int: MINUTES, HOURS, DAYS and MONTHS. This is a single-file change, so AVGSPAN probably already exists somewhere in the project. I still need to confirm its members are 0, 1, 2 and 3 in that order, or that getAverages compares against the same enum. Otherwise the cast would change which span is requested. I'm keeping the int parameter on getAverages and casting at the call sites rather than changing its signature to take the enum. Changing the public signature would ripple out to every external caller, and this change is meant to touch nothing else.

The comment describing the codes can stay. It now matches the named values, and the time-zone note is still accurate. A test should call each of the four wrappers and check that the result equals calling getAverages directly with 0, 1, 2 and 3 and the same arguments. That pins the enum values to the old literals.